Texts exported to JWW or SVG and read back lose their heights: text sizes do not survive the round trip, so notes and labels come back at the wrong size. Separately, importing an SVG shape with `fill="none"` creates a filled hatch as if it were painted black, when it should only keep its outline. Both imports should reproduce the drawing faithfully. A text keeps its height through write and read for both formats, and an SVG shape with no fill gets no hatch while a genuinely filled one still does.

Today `Text.SetDirections` ignores the lengths of the vectors it is given. It normalizes both and scales them by the current `TextSize`, falling back to 1.0 when the size is not positive. Any code that builds a text by passing directions already scaled to the wanted height therefore gets the old size back. That is probably what the readers do, and a round-tripped text comes back at whatever size it had before the call. I want the method to take the vectors as given, so their lengths become the width and height. Patching every reader to set `TextSize` afterwards would keep the surprising normalization and push the burden onto each caller.

Changing that contract affects existing callers. The `RalveLin.Actions` code passes a raw difference vector `d` as the line direction, so it must now pass `d.Normalized` scaled by the current `LineDirection.Length`. The sheet-metal loft caution sets `TextSize=2.5` and then calls `SetDirections` with unit axes, which would now reset the size to 1, so the size has to be set after the directions. Other callers of `SetDirections` probably need a look for the same pattern.

The SVG fill problem is in `TryColor`. `SvgPaintServer.None` is itself a shared `SvgColourServer` whose colour is black, not empty or transparent, so "none" passes the current check and yields a hatch. I'll exclude it by reference before looking at the colour.

The tests should pin these down. The existing round-trip read should also assert a `TextSize` of 2.0. A theory over JWW and SVG writes texts of heights 2.5 and 7.0 and expects exactly those heights back. An SVG with one `fill="none"` rect and one red rect must give a single hatch.